When two processes run the checkpoint schema migration against the same database at about the same time, the one that waits for the write lock goes on to execute the DDL and record the ledger anyway. This can fail or give a misleading result even though the other runner already finished. Cancellation mid-migration can also leave the transaction open. Concurrent startups need to settle cleanly, and cancellation needs to leave the database in a consistent state.

Today the runner opens `BEGIN IMMEDIATE` and goes straight into executing `CanonicalDdl` and writing the ledger row. Any check of the ledger that happened before the lock was taken is probably stale by then: a second runner blocked on the lock wakes up after the first has committed and repeats the work. I'll re-read the ledger with `ReadLedgerHashAsync` right after the lock is acquired. If a row exists, I roll back, since there is nothing to write, and reuse the existing logic. A matching hash means validating the shape with `requireTable: true`. A different hash is reported as a checksum mismatch with `RepairRequired`, using the same message form. Rolling back before validating keeps the read-only check out of the write transaction, and `began` has to be cleared so no later path tries to roll back again.

Separately, an `OperationCanceledException` inside the transaction currently doesn't go through a rollback handler. I'll catch it, call `TryRollbackAsync` when `began` is set, and rethrow. Cancellation should stay a cancellation rather than become a failed-migration result. Tests should cover a ledger row inserted between the pre-check and the lock, both with a matching hash and with a mismatched one, and check that cancellation leaves no open transaction.